Saving a Huff model ignores the option to defer it as a task: the model is written at once even when the user asks for a task, and the wizard still offers a report the model never makes. The name page of a model or an analysis should propose a name that no item in that item's own folder already has, and should ask before it replaces one. Market ranking should keep the layer's feature order when ranking values are equal. Tests should pin all of this down so batch runs, naming and ranking order stay predictable.

Today the modeling component's Execute reads the name, the comments and the predictor variables, then creates the item in the project's Models Parameters folder directly, deleting any item of that name first. Nothing reads the defer flag or the task name from the results, so a user who checks the defer box still gets the model saved on the spot, and no task runs later. The component also does not say which folder its items live in or that it makes no reports. So the name page probably checks and proposes names against the wrong folder, and the report checkbox does something even though a model has no report.

The fix in the component is to put the saving into a GP function that takes the model name, the comments and the variables' text. Then the component either runs it at once or defers it as a BAExecuteFunction task, the same way the other deferrable components work. I could just branch inside Execute and keep writing the item directly. But a deferred task has to carry something the batch tool can run later, and a GP function is that thing. The component also needs to name its items folder, ModelsParametersFolder, and say that it makes no reports. This file is the test side of that work.

Three tests are needed here. The existing modeling test builds the SIZE/-2 HuffModelVariables inline, and the new tests need the same variables, so I move that into a small private helper that returns the variables' text, and the old test uses it too. The deferred-model test drives the wizard through stores, variables and name. On the name page it checks chkDefer, fills txtTaskName, and checks chbCreateReport on purpose. It then asserts that "CreateReports" does not come out true, that Execute leaves no "Size model" item behind, and that running "Model task" through BABatchToolComponent saves a model whose distance exponent is -2 and whose single attraction is SIZE. That needs the Batching namespace imported.

The name-page test creates "Market Ranking" in the analyses folder and "Huff Model" in the models folder first. It then expects the ranking wizard to propose "Market Ranking 1" and the modeling wizard to propose "Huff Model 1". Each folder is checked on its own, so a proposal taken from the wrong folder would fail. For the replace prompt I type the taken ranking name back in and expect Finish to return false, with the single message "An item named \"Market Ranking\" already exists. Do you want to replace it?". Finish probably comes back false because the captured prompt is not answered yes; that is worth a check against CatchMessages.

The ranking test covers ties. It builds twenty points that all have POP 7, runs MarketRankingComponent outside the wizard with ItemName "Towns", and asserts that the output's STORE_ID sequence is 1 through 20. That pins a stable order when ranking values are equal. An unstable sort over twenty equal keys would very likely reorder them, so this size is a fair probe. I compare the STORE_IDs in feature order and not the RANK values, since equal values might share one rank.

Edge cases I want covered: a report box checked for a component with no reports, a deferred run that must not write anything early, and a name clash in each component's own folder, not just the analyses one. The other tests change alongside this and cover related gaps, such as failed runs leaving no item. I'll keep these three here next to the existing ranking and modeling tests.